In the DUT wizard, ticking "Extends" and clicking the browse button opens the Input Assistant, but its list of data unit types is empty. It should offer the structures already defined in the application, such as an existing ST_Point, so the user can pick a base structure instead of typing its name. Today the only way to extend a structure from the wizard is to know and type the exact name, which defeats the purpose of the browse button and invites typos.

The extends browse button opens the InputAssistantDialog for data unit types. The test comment records the cause: the page asks the assistant for items of the data unit kind, and no structure's signature carries that kind, so the filter matches nothing. Structures exist in the project and show up elsewhere. The mismatch lies between the kind the wizard page requests and the kind the structures' signatures report. I need to find where the page builds its Input Assistant request and where DUT signatures get their kind, and settle on one of the two. Making the request match what structures actually report seems narrower than relabelling every structure signature, which other consumers may depend on. That still needs checking against the rest of the project before I commit to it.

Extends only makes sense for structures, so the offered list should be structures and not every DUT flavour. I'm not sure yet whether aliases or enums would also show up after the fix. The test project has just one structure, so it won't settle that. The extends page probably also has a text box that gets the chosen name, and that part should stay as it is.

For the test I add ST_Point to the application through DutFactory and refresh the object entries. Then I check _extendsCheckBox and click _extendsBrowseButton inside TaskEditorFrame.WithDialog. In the dialog I switch _tabControl to the second tab and turn off _structuredViewCheckBox. I select every category in _categoryView, pump events, and read the names from _itemsView through each model node's Item property. The test asserts that exactly ST_Point is offered. That needs new usings for the controls and InputAssistant namespaces.